The script runner can't show where the player stands on the field. Its printout gives only the game phase and the glyphs drawn on screen, and the field view has no text that reveals position. A key can also be pressed for only one frame, so walking takes many repeated lines. For field scripts I want to hold a key for a given number of frames. When the game is on the field, the printout should also give the player's map, place and cell, so tests can check movement, walls and warps.

Today the "key" command sets the key, steps the engine once and releases it. That is fine for menus, but walking on the field needs the key held across many frames. I'll accept an optional frame count as a fourth word and use EngineHost.Run with it, defaulting to 1 so existing scripts behave the same. The "print" command now writes "frame N  gamPha P:" and then the screen text. On the field the screen text carries nothing useful about position, so for phase 13 only I'll append the map and place from scr_hensu[299] and scr_hensu[300], plus the player's cell from gchr_x and gchr_y at plyIdx, divided by 60. I'm assuming a 60-unit cell, and that still needs a check against the field code. Other phases keep exactly the old line, so existing expectations that match on it don't break.

A test should run a field script and pin down the cells at chosen frames: a start cell, a stop against a wall, a tap-driven move, a warp to place 1 and the return. It should also cover Japanese system language reaching the same start cell. Since the header comment describes the output format, it should mention the extra field details.